On the rights screen, Cancel currently redisplays the grant for whatever UID code is posted, just as a key retrieve does. Cancel should drop the edits and return to the logon's first grant instead. A key retrieve should still show the grant for the posted key.

Right now the CANCEL label is stacked onto the default branch of the retrieve switch. That branch is guarded by _Entity.LOGON_ID != "" and probably narrows the query to the posted UID_CODE. So a cancel re-reads the same key the user was editing, and only the edited fields are thrown away. What I want is for cancel to behave like a fresh "first record" read. I'll give CANCEL its own case that only orders by UID_CODE using _OrderByAsc, with no key filter, and take CANCEL out of the fall-through. The case above LOOKUP orders with !_OrderByAsc, so I use the plain flag to get the first row rather than the last. I still need to check that the restriction to the current logon comes from code outside this switch, because the new case adds no filter of its own.

The test that currently treats CANCEL and KEY the same has to be split. Cancel with UID02001A posted and an edited access code should come back with UID01001A, "Customers" and "PRINT". A KEY retrieve with the same post should still give UID02001A, "Sales orders" and an empty access code.